The diagnostics node height calculation measures test and outcome descriptions through a separate text-measuring helper, not through the Graphics object it already holds. Description heights should be measured directly with the Graphics and font at the given width, so the node size follows standard GDI+ text measurement.

Right now the node-sizing code walks each test and its outcomes. For every non-empty description it calls TextPainter.GetMeasurements with the Graphics g, the text, defaultFont and width, converts the returned SizeF height to an int, and adds it to the running height. The only thing it relies on the helper for is a wrapped-text size at a fixed width, and Graphics.MeasureString already gives exactly that, from the same g, font and width. So I'll call g.MeasureString at both places and leave the Convert.ToInt32 accumulation and the IsNullOrEmpty guards as they are. The other serialization code is moving the same way for its start and end elements, off its helper wrappers and onto the framework calls, while its data elements still go through EasyDataSerializer.WriteDataElement.

I'm not sure the helper measures exactly like MeasureString. It may pad or use different string format flags, so node heights could shift a little. Once both uses here are gone I'll check whether TextPainter.GetMeasurements still has callers. A test should lay out a node with a long description wider than width and confirm the height grows by the wrapped height. It should also confirm that empty descriptions add nothing.